In the guild member table, the check for whether the player may manage other members relies on finding the player's own member entry, even when that entry is missing. In that case it should deny management cleanly instead of acting on a missing record.

Right now the method in TableGuildMember calls TryGetValue on UserId2MemberInfo with the current user's Id and throws away the result. It then reads selfInfo.Position and compares it against GP_LEADER and GP_VICE_LEADER. If the player's own entry is absent, for example because the member list has not synced yet or the player has just left, selfInfo keeps its default. If MemberInfo is a class, that probably means a null dereference. If it is a struct, the permission check runs against a default Position that means nothing. Either way the outcome does not reflect the player's real rank.

I want to check the TryGetValue result and return false when it fails. A missing self entry then means the same as having no leader rank: no management rights. I'd rather do this than default to some position, because false is already how this method says "not permitted". A test should cover a GuildInfo whose map lacks the user's Id and expect false without an exception, and should confirm that leader and vice-leader entries still pass as before.